The air terminal selection routine, which filters family symbols by rated air volume, uses meaningless local names: num, num2 and str2. Anyone reading it has to trace each one back to learn that they hold the per-terminal volume, a symbol's volume and the symbol name. The same kind of cleanup is under way in neighbouring HVAC dialogs. This routine should get descriptive names too, so the 80%–120% filter is readable at a glance. Its behaviour, and the list it fills, must stay exactly as they are now.

The routine divides totalAirVolume by airPortCount and stores the result in a local called num. It then walks each family's symbols after sorting them with ListSortByNumber. For each symbol it reads the parameter whose name matches the lookup at index 950, converts that value to a double called num2, and adds "family name + separator + str2" to listFamilies when num2 lies strictly between 0.8 and 1.2 times num. The logic is fine. The problem is only that num, num2 and str2 tell the reader nothing, and the comments already have to explain what they mean.

I'm renaming them to volumePerTerminal, symbolVolume and symbolName, which is what the comments already describe. The other HVAC dialogs in this pass get the same treatment, with names like upperElevation, nearestGap and isValid. I'm deliberately not touching anything else here. I leave the nested if pair alone rather than merging it into one condition. The strict comparisons stay strict, so a symbol rated exactly 200 or 300 in the 1000/4 example is still excluded. The divide-by-zero behaviour also stays as it is: a count of zero gives an infinite or NaN target, and then nothing matches. I leave the unreadable name-lookup calls untouched. Changing any of those is a behaviour question, not a readability one, and it would mix two kinds of change.

All three names are locals inside one method, so no other code refers to them and nothing outside it needs updating. A check should confirm that the same inputs still produce the same listFamilies contents in the same order. It should cover the boundary values at exactly 80% and 120% of the per-terminal volume, which must stay excluded. It should also cover a value just inside the window, which must be included.